The SellaNex sequencing batch reactor 4 report uses the wrong identifiers. It declares itself as the operational annual report. It also passes daily ranges, variable collections and list-type cases under names that differ from the ones the other wastewater reports are standardising on. The report should identify itself as SBR4 and use the same naming as its sibling reports, so that it builds and is routed correctly alongside them.

Today the ReportType getter returns ReportTypeWastewater.SellaNex_Operational_Annual_Report. That looks like a copy-paste carry-over and probably makes this report collide with, or be mistaken for, the annual report wherever report types are looked up. The other reports are moving to names that include the report's own identity, such as SellaNex_TricklingFilter2, Michigan_Daily_DMR and Bellanex_PlantMonReport. So this one should return SellaNex_SeqBatchReactor4. The same sweep uses dataData.Range.Daily for the per-column TypedDataArray and LLDataItemCollectionType.Variables for GetVariables. It also renames the list-type cases to ReportListType.Facility and ReportListType.Location. Here those replace EntireDay, GlobalVariables, FacilityTag and Well. I'm aligning with the names the sibling reports now use rather than keeping local aliases, so that every report speaks one vocabulary.

The behaviour I want to keep is the same. Facility lists still need only FacName, and location lists still need both FacName and tLocName before the default FLP is overridden. The PriorTo bound and the tda[colIndex - 1] slotting are unchanged. The remaining switch cases and GetFields still need a check for leftover old names. A test should pin that ReportType returns the SBR4 value, that GetVariables yields a Variables collection, and that Facility and Location list types build the expected FLP.